In the 089 plan ("exclude winning position betting"), when several groups bet on the same draw, a winning group may drop the wrong position, or crash if no win is found. Each group should drop only the position of its own winning bet, so groups keep independent position sets.

Right now, when itemGroup.PlanInfo.O_LastIsWin is set and O_LostBetContent is non-empty, the code takes the first entry in planItem.WinningReport.WinnReport marked IsWinn. It converts that entry's BetContent with GameTools.LoationToInt and removes the result from itemGroup.BetLoation. The report probably covers every group's bets on the draw. So when two groups both win, the second group can remove the first group's winning position. If Find returns null, logInfo.BetContent throws.

I'll narrow the search to winning entries whose BetContent matches one of this group's O_LostBetContent items by BetContet. That ties the removal to the group's own bet without changing how the report is built. When nothing matches, I skip the removal instead of failing. The plan test needs updating to match: after 733006, group 1 is at its minimum and stops, while group 2 drops only 亚军 and bets five positions on 733007. After 733008, both groups restart on 733009.